The console program's local variables that hold a loaded SBRML document are named `sBRML`. The awkward casing is hard to read, and it sits next to the type name `SBRML` and the variable `newSBRML`, so the names are easy to confuse. Rename them to a conventional camelCase name without changing behaviour.

In `RoundSBRMLTrip` and in the SBRML-to-CSV branch further down, the document returned by `SBRML.FromFile` goes into a local called `sBRML`. That local is then used to check `Operations.Count > 0` and to call `Operations[0].ToCSV()`, which is either compared during the round trip or written to `Console.Out` or a CSV file. The mixed-case name differs from the type `SBRML` by a single letter's case, and in the round-trip method it also appears beside `newSBRML`. That makes the code easy to misread. I'll rename both occurrences to `sbrml`, which is plain camelCase and still clearly not the type.

Each variable is local to its own scope, so I only need to change every use inside those two blocks. Nothing outside the method can depend on these names. I'll leave `newSBRML` alone because it is a separate variable, and renaming it isn't needed for readability. Behaviour stays identical, so any existing round-trip or conversion check should pass unchanged. I don't need a new test, only confirmation that the build compiles with no stray references to `sBRML` left.